Interactive objects that hurt the player on contact and objects that the beam, screen blast, projectile and area clear break with a camera shake belong to two separate categories. An object can hurt the player yet survive weapons, or the reverse. Merge them into one consistent hazard category.

Right now BeamTrigger gives Destructible objects fx and optional drops, and only shakes the camera for Lethal ones. Both get consumed. The same Lethal check drives AbilityScreenBlast, FlyingProjectile and PlayerController.DestroyObjectsInArea. StateInGame.OnCollidedWith, however, only damages the player for KillPlayer. So the things the player must dodge and the things weapons clear are tagged differently, and a designer has to choose one behaviour per object. I could OR the two values at every site, but that keeps two names for one idea and invites the next check to forget one of them. A single enum member used everywhere is cleaner, and I'll update each consumer's comment to match.

The enum itself and every asset that sets these values need a look. Unity probably stores enums by integer, so removing or renumbering members could silently retag prefabs. The _isImmortal guard in StateInGame stays as it is. A test should confirm that one object of the merged type hurts a non-immortal player on contact and is consumed with a small-explosion shake by the beam. It should also confirm that DestroyObjectsInArea deactivates it.